The start tests only cover the login and the language switch. Two other parts of the start-up are not covered at all. The first is the path window, reached from the main form's menu, which shows the program and data folders. The second is the update step that runs when a newer program starts on older data: it applies the scripts from T_Update to the working databases and to the archived configurations, and it refreshes the archive index. An error in that step could quietly leave customer archives on an old schema. I want both covered, exercised the same way a user reaches them.

The start tests today log in through Popup_Login and check what the start writes back, such as the language and the login type in T_Konfigurator_Property. The main form's path menu entry has no test. Nor does anything check what the start does when the program's version is ahead of the data. I want both exercised through the screen, with TestDaten.StarteHinterLogin and the existing MitDialogen helper, rather than by calling the routines underneath. The point is to pin the start as the program actually joins it.

For the path window, I click MenuItem_Pfade and catch the dialog as a Menu_Pfade. From it I read the title, the application path box, the data path box and whether the data path box is read-only. These should be KonfText(164), Globals.gWorkPath, Globals.gDataPath and True. I also want to check that gDataPath ends in \Valrivan\Konfigurator\, so the test fixes where data lives and not just that the window echoes a global.

For the update, I first check that the seeded start has indexed both archived configurations: Demo with Typ 0 and Kunde with Typ 1. Then I make the data look like an older install that a C1.01 program starts on. I set Version to C1.01 in T_Konfigurator_Property and add one T_Update row with Version '1.01', Nr 1, Database BrauG3.db and a command that sets ParVal to 5 for ParNb 97. I dispose the existing Hauptform and open a new Popup_Login, which runs the start-up steps again. One edge is that the update row carries '1.01' without the C prefix, so the comparison with the program version has to handle that. Another is that only BrauG3 is targeted.

The assertions should cover the working BrauG3 and both archived BrauG3 copies, Demo_Werk and Kunde_Bern. Each must have ParVal 5 and a T_Database Version of C1.01. The archive index row for Kunde should then read C1.01 C1.00 C1.00. These are probably the per-database versions, with only the BrauG3 one raised; I need to confirm what those columns hold. The test also has to dispose the login form it creates, as the language test already does. I also widen the file's header comment to name the path window and the start-up updates.